When the converter writes a converted form's designer file, controls keep their layout but lose their font. A control set to bold or italic Tahoma, for example, comes out in the default font. The output should carry each control's font name, size and bold, italic and underline settings, so that converted forms look like the source.

The converter writes each control's property lines to file 3, using Me. plus mstrObjName and a padded property name. Nothing in it writes a Font line yet, so the Access FontName, FontSize, FontBold, FontItalic and FontUnderline settings are dropped. I want one routine that takes the control and emits a single assignment of a New System.Drawing.Font. The style part starts at FontStyle.Regular and adds Bold, Italic and Underline with Or for each flag that is set. Putting this in one place is better than copying the expression into every control writer.

Not every control has font properties, for example lines and rectangles. I'm using On Error Resume Next, and the PrintLine is a single statement, so a control that lacks a font property should probably just leave the line out. A control with no font would otherwise end up with a broken Font line.

One risk is that FontSize is concatenated as text, so a fractional size could come out with a locale decimal comma. That needs a look. The call sites in each control writer still need wiring. A test should pin down the exact text for a bold, italic Tahoma 8 control, and check that a line control writes nothing.